The billing verification code has misspelled identifiers: the receipt and product-ID length buffers in the request serializer and the timer constructors' "infinite" flag parameter. They make the code harder to read and search. Please fix the spelling across the billing verification namespace. The serialized request bytes and the timer behaviour must stay exactly as they are now.

The serializer builds a request buffer in a MemoryStream. It writes the type byte, the email count and email bytes, then the receipt length buffer and receipt bytes, then a one-byte product ID length and the product ID bytes, and finally the trailing single bytes. The two length buffers are named receipLenightBuffer and productIDLenigthBuffer. I rename them to receiptLengthBuffer and productIDLengthBuffer where they are declared and where they are passed to ms.Write. These are locals, so nothing outside the method can depend on them. The write order, the bufferSize bookkeeping and the way each buffer is filled stay untouched. I am not changing the length-encoding branch in the same pass: mixing a behaviour change into a spelling cleanup would make both harder to review. That branch probably deserves its own look.

The same cleanup covers the isInfitite parameter on the protected Timer constructor and the BasicTimer constructor that forwards it. Those are constructor parameters, so positional callers are unaffected. Any caller that passes the flag by name would stop compiling, so I still need to search for named-argument uses. The other files in the namespace probably contain similar typos that I fix alongside. A useful test serializes a fixed set of inputs and checks the resulting byte array against a known value. That confirms the output is identical before and after the rename.